The screen for correcting an open issue and the observation screen each turn stored photos into picker photos on their own, and the two have drifted apart. On the correction screen, loaded photos carry no full-resolution file name, unlike on the observation screen. Both screens should load stored photos the same way: the first uncorrected photo as the observed one, the first corrected photo as the corrected one, each with its preview bytes and full-resolution file name.

Right now this view model fetches the issue's photos with SelectByOpenIssueId. It picks the first photo whose corrected flag is false and the first whose flag is true. It maps each through a private ToPhotoViewModel that reads the reduced-resolution copy, or the full-resolution one when there is no reduced copy, from the photo folder. That mapping sets Id, PreviewBytes and Corrected but never FileNameFullRes. The observation view model has a near-identical helper that does set it. The split is the whole cause. Anything downstream that needs the full-resolution file name gets nothing for photos loaded here.

Patching this copy to add the field would leave two helpers free to drift again. Both screens already hand the result to an ObservationPhotoPickerViewModel, so I'll give that picker a method that takes the list of stored photos and sets ObservedPhoto and CorrectedPhoto itself, with the single mapping private to it. Both view models then call it and drop their helpers, and this file no longer needs System.Linq. The picker's method takes a List of Photo. The observation screen already calls ToList. Here I pass SelectByOpenIssueId's result straight through, so I should confirm it returns a List. The null cases stay as they are: a missing photo gives a null picker photo, and a photo with no local path gives null PreviewBytes. A test should load an issue with one corrected and one uncorrected photo, check that each lands in the right slot with FileNameFullRes set, and check that an empty list leaves both slots null.